The PDA client records the current operation in `Control.Operation`, but different screens name the same operation in different ways. The main menu assigns members of an `Operacion` type. Other screens use `StaffOperations`, `Control` constants, or an older `SICRET_PDA.Operation` with names such as `AlternativeCut`. The menu should set operation codes from the one shared vocabulary the code-reading and validation screens now compare against. Otherwise a cut, replenishment, revert or recover started from the menu could be recognised wrongly further on.

The menu handlers set the operation and then go to a reading screen. `iniciarCorte`, `iniciarReposición`, the T key and the shortcut handlers for revert cut, alternative cut point, temporal replenishment, recover and replenish-alternative each assign `Control.Operation` from `Operacion`. Downstream, the barcode screen already switches on `(int)Operation.CUT` and compares against `ALTERNATIVE_CUTPOINT` and `ALTERNATIVE_CUTPOINT_REPLENISHMENT`. The card-colour screen uses `REPLENISHMENT` and `TEMPORAL_REPLENISHMENT`. The code-check switch compares against `(int)Operation.REVERT_CUT` and the others. The menu is the remaining producer still using the old naming, so the integers it stores may not match what consumers expect.

I will keep `Control.Operation` as an int and cast the enum at each assignment, as the other screens do. Changing the field's type would ripple into every consumer and into the numeric cases still written as literals, such as `case 1` and `case 2`. The mapping is one to one: TemporalRepo becomes TEMPORAL_REPLENISHMENT, IniciarCorte becomes CUT, IniciarReposicion becomes REPLENISHMENT, RevertirCorte becomes REVERT_CUT, CorteAlternativo becomes ALTERNATIVE_CUTPOINT, Recuperar becomes RECOVER_CARD, and ReponerAlternativo becomes ALTERNATIVE_CUTPOINT_REPLENISHMENT. The keyboard T path and the temporal shortcut must both use the same value. `CodesManager.AlternativeCP = true` stays as it is, and the navigation calls are unchanged.

Other places that still reference `Operacion` need a look before that type can go. The file may also need a using for the namespace where `Operation` now lives. A test should start each menu action and check that `Control.Operation` equals the matching `(int)Operation` value. It should also check that the alternative shortcuts make the reading screen hide manual entry.